The phone OOBE manager is harder to read than it needs to be. The field holding the `PagePhone` component is still called `pageThree`, although it is taken from the first page transform and its comment speaks of page three. The Home-key quick-exit check builds one boolean and then copies it into a second one by comparing it with `true`. The "done" value written to the `needShowPhoneOOBE` preference is a bare `0`. I want this tidied so each name says what it holds and the saved value means something on sight, with no change in behaviour.

In `Start`-style setup the manager takes `pagesTransform[0].GetComponent<PagePhone>()` and stores it in `pageThree`. The only other use I need to update is the Android branch that asks `IsCardSelected()`. The name points to a page number that does not match the index, so I'll rename the field to `pagePhone` and change both places. I'll leave the "页面三逻辑控制" comment alone for now, though it probably deserves a later look. In the per-frame update, `leftneedShowHomeProgressBar` is the negation of four `IsName` checks against `Page2Step16`, `Page2Step6`, `Page2Step15` and `Page2Step14`. `needShowHomeProgressBar` is then just that value compared with `true`. I'll assign the expression straight to `needShowHomeProgressBar` and drop the intermediate. Everything downstream already reads `needShowHomeProgressBar`, so its meaning doesn't change.

For the preference, `firstTimeRun` reads `needShowPhoneOOBE` with a default of 1, and finishing with `isSaved` writes 0. I'll write the named constant `OOBE_PERSISTENCE` instead of the literal. Before relying on it I need to confirm it is declared in this class as an int equal to 0. If it were anything else, the completion flag would stop matching what later reads expect, and users could be shown the tutorial again. I'm deliberately not touching the read side's default of 1. Changing it would alter how devices with no saved value behave, and the existing comment makes that first-run default intentional.

None of this should change runtime behaviour. A useful check is an edit-mode test that runs the finishing path with `isSaved` true and asserts `needShowPhoneOOBE` ends up 0. It should also assert that the value stays untouched when `isSaved` is false. Beyond that, the project needs to compile cleanly, with no lingering references to `pageThree`.